A few local variables in the desktop UI code have vague or misleading names. In the elimination dialog, the PKO split result is called `fmt` and the table/seat fragment of a player's display label is called `loc`. In other windows, an en-US culture is called `inv` even though it is not the invariant culture. These names make the code harder to read. I want them renamed to say what they hold, with no change in behaviour or displayed text.

In `EliminationDialogView`, the bounty preview calls `_pko.CalculateElimination(eliminated.CurrentBounty, eliminator!.CurrentBounty)` and stores the result in `fmt`. Then it reads `CashAwarded`, `BountyAdded` and `EliminatorNewBounty` from it to fill the three preview labels. The value is the cash/bounty split, not a format, so I'll call it `split`. Further down, the player display string builds a table/seat suffix ("  ·  T3 · S5", or only the table part, or empty) in `loc`. That suggests location or localization, so `seatSuffix` says better what it is. The same cleanup applies elsewhere. In `PlayerFormWindow`, `inv` holds `CultureInfo.GetCultureInfo("en-US")`, which reads like InvariantCulture, so it becomes `enUs`. In `ClockLayoutEditorView`, `sizeRef` is the deepest TextBlock whose binding is cleared and which gets "47:23", so it becomes `timerText`.

This is purely a rename. I'm not extracting helpers or changing the fr-FR/en-US culture choices, so the risk stays minimal. What I do need to check is that every use of each local is renamed inside its scope: the null check, the `ClearBinding` call and both branches of the bounty ternary. I also need to make sure no new name clashes with an existing member. The compiler will catch any reference I miss. Behaviour is the same, so the existing tests, or a check that the display string and preview labels are unchanged for a zero and a non-zero bounty, are enough.